The weapon tests leave much of the projectile and attack code unchecked. Nothing covers homing missiles, bees, boomerangs, enemy bombs or log projectiles. Nothing checks that a telegraph delays a volley, that a cooldown gates the next attack, or that shot spread and range work. Some existing checks also expect the wrong numbers: the beam test assumes damage starts later than it does. Other checks pin internal state rather than what a player sees. I want the suite to describe real weapon behaviour frame by frame, so that regressions in enemy attacks show up as failing tests.

Today each weapon test resets state through Shooter(), which calls EngineLoop.Reset() and clears GameManager.InMenu. The other suites go through TestScene, so I will call TestScene.Reset() here as well. That way any static state that helper clears is also cleared before weapon tests. The Shot() helper is only used inside Atk, so I will fold it in: Atk will build the parked "Shot" object at y = -500 and hand its DamageHitbox to the ShotPattern. I will also import System.Collections.Generic rather than spell out the full List type in the combo test.

Several current assertions check internals instead of behaviour. The AttackPattern test checks that Attacks[2].AttackTimer lies between 0.9 and 1. The energy-to-ammo test reads the Animator's "Charging" bool. The shell test checks box.InSolid before checking that the shell is gone. I will drop all three and keep the outcomes around them: one shot fired, ChargeTimer equal to 0.2, and the shell destroyed.

For the cooldown, a new test will check timing directly instead of reading the timer. The attack has a telegraph of 0.1 and a cooldown of 0.3. After 0.08 s there is no shot, and by 0.14 s there is exactly one. A second Attack call is accepted at once, but no shot appears until the cooldown and the telegraph have both passed. I am leaving small margins around each boundary so that frame rounding does not make the test flaky.

Three fixtures need adjusting. Every Enemy in the knockback tests raises MAX_KNOCKBACK to 100, so I will move that into the Enemy helper. In the shell test, the shell probably needs a kinematic Rigidbody for its child trigger hitbox to register contact as part of the shell. The energy bar setup will become an object named "HUD" carrying the EnergyBar, parented under a "Canvas". ConvertEnergyToAmmo probably finds the bar by name, so that lookup still needs a look to confirm the names match. The beam expectations also change. HP reaches 9 within the first 0.1 s, one frame after the telegraph ends, and 4 after the next 0.1 s at one hit per frame. The old values of 10 and 5 were off by a frame.

The new tests cover the projectile types one at a time:
- MissileGuidance should turn toward the player at the origin within a second, and its rotationSpeed should run down to 0.
- A bee ahead of the player should loop for LOOP_TIME 0.5 and then chase, so loopTimer falls between -4 and -1. A bee behind the player should fly straight to about (0, 1, -7).
- A Boomerang with ACC 20 should face the player within 0.5 s and be removed once it returns near its thrower.
- EnemyBomb and LogProjectile should keep destructionTimer at -1 until first contact, then light a fuse between 0.4 and 0.6, and finally both be gone. A "Boom(Clone)" should be left in the scene. The log's horizontal velocity should be flattened to full strength, 5.

The last test covers Fire. With 20 sources and an Inaccuracy of (10, 0), every trajectory should lie within 10 degrees of forward, at least one should be off by more than a degree, and none should have any y component. A Range of 5 at speed 10 should keep all 20 shots alive at 0.46 s and remove them all by 0.52 s. These tests rest on the TestScene utilities in the other suites, so I will keep them consistent with those.